Several test fixtures each build a damageable controller by hand. They add a health manager with a chosen max life, a simple death manager and a damage receiver on a box collider, with empty damage actions, and then link them to each other. The copies drift apart: one chains assignments, another uses a tuple. Tests should get this setup from one shared place so every damageable test object is built the same way.

Today DialogCinematicUITests and ProjectileTests each repeat about a dozen lines that add ClassicHealthManager, SimpleDeathManager and DamageReceiver to a root. Each copy names the data assets from a prefix and points allToDoOnDeath at the same empty OnReceiveDamageActionGroup. Each also cross-links deathManager, healthManager and damageReceiver. The only differences are the name prefix and the life value. The Room static class already holds shared builders like Data and Prefab, so a helper there taking root, name and life fits.

The helper should return the DamageReceiver. From it, callers can reach the health manager through receiver.healthManager and the death manager through healthManager.deathManager. So one value covers the projectile target, which returns health, and the dialog controller, which wires StatusBehavior.deathManager. Anything caller-specific stays with the caller, such as the reflective colliderType set to Enemy, Rigidbody2D or StatusBehavior. Other files probably carry the same block and still need a look. Existing tests that damage or kill these objects should keep passing unchanged. That pins down that max life is applied and that all four links are set.